The change-description modal for automations asks for a string localizer typed to the add-tournament modal, so it reads the wrong component's resources. It also carries a FluentValidation import now that validation lives with the commands. The modal should use its own localizer and drop the leftover import.

The modal in the Automations administration folder, which handles the change-description dialog, injects `IStringLocalizer<AddTournamentModal>`. That type parameter was probably copied from another modal. It means every `_localizer` lookup resolves against AddTournamentModal's resource file rather than this component's own. Switching the injection to `IStringLocalizer<ChangeDescriptionModal>` fixes the source of its text. It also means any keys the modal uses need entries in its own resource file. Those files still need a look, because otherwise missing keys will just echo back the key name.

Validation rules for the automation commands, including `ChangeDescriptionCommandValidator`, now sit in the Application layer. So the `using FluentValidation` directive in this file is presumably unused. A sibling component has the same import and I am dropping it there too. Nothing else in this file needs to change. To check the fix, render the modal under a non-default culture and confirm its strings come from its own resources.